Several main-window tests each repeat the same setup and teardown: pointing TMPDIR at an empty folder so the core finds no BLE server pipe, starting the refused form on its own thread, closing the Welcome form, starting and showing the main window, then closing it and putting TMPDIR back. The copies have drifted. Some run the splash checks and some do not, and when an assertion fails, TMPDIR is not restored. The crash-recovery test should use the same shared start-up and shut-down as the other main-window tests, and should still check that no start dialog appears.

Right now CrashRecoveryRestartsTheLogInTheSameLocationWithNoDialog builds its own environment. It saves TMPDIR, points it at a new folder and runs everything inside OnOwnThread. There it calls MainWindowTests.StartRefused with an empty dialog answer. A WithUser callback closes the Welcome form, confirms the SimulateProbe dialog and records whether a StartLogger form ever appeared. The body calls StartMainWindow, shows the form, drives the actions, and finally closes the form and pumps for 1000 ms. TMPDIR is put back only after OnOwnThread returns, and not in a finally. So a failed assertion leaves the process with the temporary TMPDIR, and the form is never closed.

The same start-up sequence sits in OnMainWindow, RunTool and InMainWindow in the sibling test files, and each copy is slightly different. Those three run StartTests.RunChecks before the main window, and InMainWindow asserts that it returns "SX611". The crash test skips the checks altogether. OnMainWindow wraps its cleanup in try/finally, and the crash test does not. That drift is the real problem. A test that does not pass the same gate as a registered start may be exercising a different state.

I am moving all of these onto a single helper on MainWindowTests, which I'm calling BehindTheCheck. It takes two delegates. The first is a per-tick user callback that receives the form and answers whatever dialogs are open. The second is a body that receives the form and the WolfSenseMainWindow. The helper should own the TMPDIR swap and restore, the thread, StartRefused, the splash checks, the timer, closing Welcome, StartMainWindow and Show, and closing the form at the end, with the restore and close in a finally. I could have given each file a small private wrapper, but that would keep the duplication and the drift. One helper in MainWindowTests is where StartRefused already lives.

In this test, the user callback keeps only the specific behaviour. If a SimulateProbe is visible, it clicks buttonAdd and buttonOK. If a StartLogger is open, it sets startdialog and closes it. The Welcome close goes, because the helper handles it. The startdialog flag now has to be declared before the call so that both the callback and the final Assert.False can see it. The assertion moves after the helper returns, which means it runs once the window has been torn down. The body gets _wolfactions straight from the main parameter instead of digging through the form's _mainwindow field. The rest of the body does not change: it still simulates a probe, bypasses stabilization, starts a trend log at Attic.loc, stops it, checks LogRecovery is 1, calls DoLoggerRecovery, and checks status, location and the extra row. The explicit form.Close and Pump(1000) go, since the helper will close the form.

One edge case worries me. This test now runs the splash checks, which it never did before. If those checks open a dialog or change the probe state, the StartLogger detection could fire for an unrelated reason. I need to confirm that the checks leave the state a registered start would have, and that StartLogger still stays away. The StopLog call and the LogRecovery reset remain at the end of the body, so they are still skipped if an earlier assertion fails. I should keep that in mind when reading later failures, because a leftover LogRecovery of 1 in the registry could affect the next test.

The behaviour that must hold does not change. After a simulated crash, DoLoggerRecovery restarts logging at the same location, one more row is written, and no StartLogger dialog is shown. I'll run this test together with the three converted callers, and once with a deliberately failing assertion, to confirm that TMPDIR is restored and the form is closed even then.